The riser outlet structure loader reads its elevations, coefficients and weir coefficient in "domain" working units. Those units follow the project's configured display units, while the orifice, weir and vortex valve loaders are moving to fixed units. A riser in a project set to non-US units can therefore reach the solver with elevations and a weir coefficient in a different system from neighbouring structures. Riser values should load in the same fixed units as the other outlet structures: feet for lengths, unitless for plain coefficients, and the US form of the weir coefficient. That keeps hydraulic results independent of display settings.

Today the riser loader pulls E1, E2, InvertElevation, TransitionElevation and TransitionHeight through GetFieldValue with UnitConversionManager.UnitIndex.DomainAbsoluteLength. It reads EntranceVelocityLossCoefficient, KReverse and OrificeCoefficient with DomainCoefficient, and WeirCoefficient with DomainWeirCoefficient. The comment above these reads says elevations go to the domain's absolute length unit so that validation compares them in one unit. That holds within the riser. It does not hold across structures, because the sibling loaders are being moved to explicit units. The orifice loader goes from Length0Feet and UnitlessUnit0 to Feet and UnitlessUnit. The weir and vortex valve loaders go from the Domain* indices to Feet, and the vortex valve head/flow curve goes to Feet and CubicFeetPerSecond.

The need is consistency of the numbers handed to the solver. A "domain" index probably resolves to whatever unit the project is configured for. So the same riser can yield metres in one project and feet in another. The hydraulic equations and the coefficients in them are unit-sensitive. A weir coefficient carries units of length to the one-half per time, so a metric value applied with heads in feet gives wrong flow. I want every riser quantity read in a fixed system that matches what the other outlet loaders now produce.

I could leave the riser on the Domain* indices and instead convert later in the solver. That would put unit handling in two places and keep the riser different from its siblings. Reading in fixed units at load time is what the other loaders are doing. It also keeps the validation comparisons in one unit, now feet instead of a configurable one. So I swap the indices in place. Lengths use Feet, plain coefficients use UnitlessUnit, and the weir coefficient uses WeirCoefficientUs. The last one matters because a unitless read would skip the real conversion the weir coefficient needs.

There are some edge cases. TransitionHeight is a height, not an elevation. It was read with an absolute-length index and will now be read in Feet, which is fine for a plain length in the same system. The loss, reverse and orifice coefficients are dimensionless, so UnitlessUnit should leave their values untouched. The Direction enum cast and the two bool unboxing casts for UseOrificeDepthToCrest and UseSubmergenceWeirEquation take no unit argument and stay as they are. A null stored bool still throws on unboxing, as the comment notes. I am not changing that here.

Other things have to move with this. I need to confirm that Feet, UnitlessUnit and WeirCoefficientUs are members of UnitConversionManager.UnitIndex and that GetFieldValue accepts them as it does the Domain* values. I also need to check whether anything still depends on the Domain* indices once the outlet loaders stop using them. The validation messages downstream probably pass units for display. Those should still label values correctly now that the stored numbers are in US units. That needs a look rather than an assumption.

A test should load a riser from a dataset whose project units are metric. It should assert that E1, E2, InvertElevation, TransitionElevation and TransitionHeight come back in feet. The three dimensionless coefficients should be unchanged. WeirCoefficient should equal the US-converted value. A second case with US project units should show the same numbers, which pins down that display settings no longer affect loading. A comparison against an orifice or weir loaded from the same data would confirm that all outlet structures share one unit system.